After a battle is won and the player declines the ally's friend request, the game returns to town but stays in a non-normal game state. The screen the battle was started from still holds the town's input. The town should come back idle and usable, and it should show the synced experience.

The battle test currently waits only until the render contains "m_N_Level_Text" after DeclineAllyToTown. That proves the town UI exists again. It says nothing about whether the town accepts input. GameLoopManager's INIT_BATTLE step loads the battle scene, which replaces the town and its UI. The game state is never reset there, so the state set by the screen that started the battle probably survives the trip and keeps blocking the town when it returns. I'll reset the state to GAME_STATE.NORMAL right after Application.LoadLevel in INIT_BATTLE. That is the point where the starting screen is destroyed, so it is the natural place to release its hold. Clearing it later on the return path would leave a window where no screen exists but the state still claims one does.

The test should fail under the current behaviour and pass once the state is reset. After declining, it should wait for "m_N_Exp_Text: " followed by the synced value iExp + STAGE_EXP and a slash. It should then assert that GameStateManager reports NORMAL. The existing checks stay in place: the account exp, the owned count going up by one, and no engine exceptions.